On the Update Bill screen, once a line has been removed from a loaded bill, editing another line can go wrong. If I right-click and remove a line, then click a different line, change its work area and press Add, the edit does not reliably land on the line I clicked, and after saving the bill can hold the wrong figures. Create Bill has the same fault. Editing must always change the line that was actually clicked, however many lines were removed before it, because these bills are printed and charged from those figures.

In Create Bill, CellClick works out which grid row is being edited from the S.No cell, taking S.No − 1 as the row index. S.No is the row count at the moment the line was added, and nothing renumbers it when a line is removed. After a removal the stored S.No values no longer match the row positions. The UPDATE branch of btnadd_Click then writes to the wrong row, or to an index past the end of the grid. The Update Bill screen probably reads the row the same way, and I still need to look at its CellClick and removal path to confirm.

The fix I want is to take the index from the selected row itself, using SelectedRows(0).Index, rather than working it out from S.No. I could instead renumber S.No after every removal. That would mean touching every place that removes a row and keeping the numbering in step with everything that reads it. Using the row's own index needs none of that. The comment in btnadd_Click that says CellClick relies on S.No − 1 becomes wrong once this is done, so it has to be reduced to the part that still holds: InsertIntoBillDetail reads the floor ID from column 3 by position.

The tests in several classes now need the same right-click helper. PayBillTests also has its own private Raise. I want both in the shared Helpers module, so the private RightClickRow in this class goes away, and the tests here use the shared copy and the shared Raise to fire the context menu's click.

The new test for this screen loads bill 1 with its detail lines, including 200 and 300 sq ft entries. It right-clicks row 0 and removes it through the context menu, then clicks row 1 and checks that the form shows 300. It changes that to 350, presses Add, and saves and prints. The Add and Save clicks go through Answering because they raise message boxes. Save opens a report, which the test has to close. The test then checks in the database that the valid lines, in ID order, are 200 and 350. That pins down both parts of the fault: the edit lands on the line that was clicked, and the removed line does not come back.